Two POST methods in the RaaS API client leak the request stream when writing the body fails. If the write throws, for example on a network error or timeout, the stream is never closed and the connection can stay held. The stream should always be released, whether the write succeeds or not.

Right now both POST paths set a 45-minute timeout, call request.GetRequestStream(), write inputBytes, and then call requestStream.Close() two lines later. If Write throws, say because the connection drops partway through a large upload, control jumps past Close. The stream and probably the underlying connection stay open until the finalizer runs, which could exhaust the connection pool on repeated failures.

I'll wrap just the Write in try with Close in finally, in both methods, which are nearly identical. A using block would do the same job. I'm keeping the explicit Close because the rest of this code already closes its response streams by hand. The exception should still propagate after the stream closes. GetRequestStream stays outside the try, since there's nothing to close if it fails. The response handling that follows is left as it is. A test should make the write throw and check that Close was still called.